The radio sensors state grid test only checks the first two sensors' names, so wrong codes or wrong sensor types in those rows would go unnoticed. The test should also confirm each row's CRC16 code and sensor type.

Right now the test checks that the wired zones grid has 2 rows. In dgvRadioSensorsState it checks that the first two rows are named "Движение 1" and "Движение 2", that there are 5 non-new rows, and that the later rows carry global ids "3" and "6". The RSensorCodeCRC16 and RSensorType cells are never read. A fill routine that puts codes in the wrong rows, or shows the wrong type, would still pass. I add checks for the same two rows whose names are already pinned, because the data set up for them is known. The test should not guess at values for the other rows.

For the codes, I compare against the exact strings "40000001" and "40000002", casting the cell value to string. That pins both the value and its text form, not just the number behind it. For the type, I compare each of the two rows against motion.Name rather than a hard-coded literal, so renaming the type's display text does not break the test. I use Assert.All over the two rows so a failure names the row. The existing row-count and global-id assertions stay unchanged.